The main menu opens the wrong panels. The environment button shows level selection and the truck button shows the trailer settings. Pressing Escape opens the escape panel but does not record that it is open. Each button should open its own panel so players can configure the game properly.

In MenuMaster, GotoEnvironmentPanel sets PanelName to "LevelSeletion", and GotoTruckSelection sets it to "TrailerSetting". Both are probably copy-paste leftovers, since their comments also mention level selection and the trailer panel. The fix is to point them at "EnvironmentPanel" and "TruckSetting" and correct the comments. These names have to match exactly whatever the panel-switching code compares PanelName against, and I still need to check that spelling. I am mapping each method to its own panel rather than reusing the existing strings, because GotoTrailerSelection already owns the trailer panel.

In the Escape branch of Update, I set the EscapePanelad flag when PanelName becomes "EscapePanel". Other code probably reads that flag, so I need to confirm where it is reset. Alongside this, the MusicManager on/off branches had their pause and play swapped, and the GameMaster timer should floor its seconds. A test should click each button and check which panel is active.